The core bootstrapper does not register the HiCommand services, the action execution manager, the log entry configurator or the firmware version check. Because of this, any host that initializes Foundation has to register these itself. The Droid tests currently do that by hand for the three HiCommand types. Foundation's own initialization should make all of these available as single shared instances, so that every consumer resolves the same objects without extra setup.

Today the bootstrapper's registration method wires up ProgramManager, FirmwareVolumeManager, EnvironmentInfoProvider and the other existing core services as single instances through the locator. The HiCommand execution manager, channel manager and queue are missing from it. So are ActionExecutionManager, LogEntryConfigurator and FirmwareVersionCheck. The Droid test setup shows the gap: after FoundationBase.Init it calls RegisterSingleton for IHiCommandExecutionManager, IHiChannelManager and IHiCommandQueue itself. Any real host probably has to do the same, or it fails at resolve time.

I'll add the six registrations here, each as SingleInstance against its interface, and pull in the Execution, HiCommands, Logger.Configuration and Utilities namespaces. I could have left the registration with each host or test, which is how the code works now, but that duplicates the wiring and lets hosts drift apart. The registration in the Foundation.Core namespace that uses serviceCollection.RegisterSingleton needs the same six entries, so both initialization paths agree. The manual registrations in the test setup then become redundant and should go. Otherwise the test would register the types a second time and would no longer check the bootstrapper's own wiring.

One thing still needs a look: these types' constructor dependencies must resolve from what is registered here. That includes anything the firmware version check or the log entry configurator needs from the platform layer, such as the new IDiagnosticService, which the platform has to supply. A test should initialize Foundation alone and check that each of the six interfaces resolves, and that resolving one twice returns the same instance.